When the pause menu is open during a fight, the battle timer stops, but arrows already in flight keep moving toward their targets. The pause should freeze everything on the field, projectiles included, so that the fight resumes exactly where it left off. The existing pause-menu test should also check that arrows in the air stay put while paused.

The Trajectory component moves its projectile in Update, stepping through iShootStep from vShootFrom toward vShootTarget, and never looks at the pause state. The clock honours MainData.bGamePause, which is why the test already sees the timer text unchanged across 90 paused frames. Arrows keep advancing because their own Update runs every frame regardless. The smallest fix is to return early from Trajectory.Update while MainData.bGamePause is set. That matches how the pause is probably checked elsewhere, and it avoids changing Time.timeScale, which could affect the pause menu's own animations. Because the early return skips the whole Update, the shoot step and its fields stay as they are, so the arrow carries on from the same point on resume.

For the test, I change the two timer-only snapshots around the 90 paused frames into full "show" dumps. Those dumps then hold both the timer and every bullet(Clone) and bullet_enm(Clone) position. I match those positions and compare the first half with the second half, so they must be identical. I also assert that at least one arrow has a position without ", -5, ". I read that value as the resting or hidden position, and the check makes sure the comparison isn't passing only because nothing is in flight. The timer assertions keep working, since the full dumps still include timer_ui.